In the web view's Navigating handler, the local names are misleading. The variable holding `e.Url` is called `htmlWebView`, as if it held page HTML, and the split result is `urlData1`, with a stray digit. This handler reads message and notification data out of the URL, so readers need names that say what the values are. Behaviour must stay exactly as it is.

The Navigating handler on `recupDonneeWeb` takes `e.Url` into a string named `htmlWebView`. If the URL contains "action=logout" and `logoutUser` is false, it sets the flag. If it contains "msgurl=", it splits on that marker, splits the remainder on "&", and assigns the first four pieces to `urlmsg`, `nbrmsg`, `nbrnotif` and `urlProfil` on `ControllerPage.mainPage`. The value is a URL, not HTML, so I rename it `urlWebView`. There is only one variable holding the split results, so `urlData1` becomes `urlData`. The same kind of cleanup is happening in sibling handlers, for example `logoutUrl` becoming `urlNavigation`, so the naming stays consistent across the project.

This is a pure rename. Both Regex.Split calls, the indices 0 through 3 and the logout check stay as they are. That includes the existing comment's caveat that fewer than four values after "msgurl=" throw IndexOutOfRange. Changing that behaviour would be a separate decision and does not belong here. Both names are locals inside the lambda, so nothing outside the handler needs updating. Any test would only confirm that a URL with four values still fills the four mainPage fields as before.